When the room owner picks a song whose id is not in the local music data, clients sitting in the waiting room crash on the change-song message. They should instead keep the new music id, show the room-master tip and still get the purchase prompt for unbought songs.

Right now the music-id handler looks up the song with GameData.instance.getMusicData(musicId) and passes selectedSong.Id to NewWaitroom.ProChangeSongMsg. When the lookup returns null, that dereference throws. The existing comment admits this assumption. All the lookup gives us is the id we already hold, so I'll drop it and pass musicId straight through. The rest of the handler keeps going: it sets sMusicId, and it still opens the purchase panel when IsPurchasedMuisc reports the song is not owned.

Changing the call site isn't enough. ProChangeSongMsg does its own lookup and reads musicData.Name for the bottom tip, even though it already falls back to "1" for the difficulty. In that method I'll use an empty name when musicData is null, and return after showing the tip so m_musicName and the IsExistMusicFile download check are never reached. A test should send an unknown id while in WaitingRoom and check three things: no exception, sMusicId is updated, and the tip still shows.